Hits registered before the enemy hit manager exists are being lost or causing errors. Because the manager is created asynchronously, a hit that arrives during that window has nowhere to go. Repeated calls during creation can also start more than one creation. Early hits should be kept and processed once the manager is ready, and only one manager should ever be built.

Right now `RegisterHit` dereferences `Instance.enemiesHit` directly. `EnsureExistence` is an async void method that awaits `ManagerManager.CreateManager<EnemyHitManager>()`, and `instance` is only assigned after that await finishes. Any hit registered in that gap probably reaches a null manager, depending on what the `Instance` getter does; I should check it. Also, the only guard against starting a second creation is `instance != null`, so a second call to `EnsureExistence` during the await starts another `CreateManager`.

I'll add a static `isCreating` flag that is set around the await, and I'll have the early return check it too. In `RegisterHit`, I'll read `Instance` once. If it is null, the hit goes into a static `pendingHits` list. After `Initialize`, I'll move that list into `enemiesHit` and clear it. I'm buffering rather than forcing synchronous creation because creation is async by design. One edge case: if `CreateManager` throws, `isCreating` stays true, which I should note. A test should register hits before creation completes and check that they end up in `enemiesHit`. It should also check that two overlapping `EnsureExistence` calls create only one manager.